The config load and save code in TurnItOffNowService has a few small pieces of redundant code. They obscure what the code actually does and could mislead readers about copying or conversion. This includes a `?? null` fallback, `.ToString()` calls on values that are already strings, and a local variable that looks like a copy but is not. Clean these up so the code says what it does. Loading and saving must behave exactly as they do today.

On load, the code builds a ConfigData from `settings`. It assigns `Schedules = settings.Schedules ?? null`, which is a no-op coalesce. UpdatedAt and CreatedAt call `.ToString()` on values that are already strings after the `string.IsNullOrEmpty` check. On save, `ConfigData configToSave = config;` reads like a defensive copy. It is only a second reference, assuming ConfigData is a class, which is probably so. So setting `configToSave.UpdatedAt` already changes the caller's object. The alias hides that side effect. Using `config` directly makes it plain that the passed-in object is stamped with `DateTime.Now.ToString()`.

I'm choosing not to add a real clone. That would change behaviour, because callers may rely on UpdatedAt being updated on their instance, and that needs checking before anyone changes it. Keeping the null or empty checks on the timestamps preserves the current mapping of null to empty string. The culture-sensitive timestamp format stays as it is, and so does the comment that warns about it. A test should check two things: a null Schedules and a null CreatedAt round-trip as null and empty, and after saving, the caller's config has a fresh UpdatedAt.